The label and image bindings that hide empty text (accent, description, info, action titles, item icons) should keep using the project's own talraRel VisibilityConverter. A same-named converter probably now clashes or could be picked instead, so these bindings must stay unambiguous and behave as before.

Every view that hides empty content creates its converter with the bare name `VisibilityConverter`. Examples are the accent and description labels here, the picker's description in `talraRel.Standard`, the revision message, and the assignment info and action labels. The compiler resolves that name through the enclosing namespace and its usings. If another type with that name is reachable, probably through a new using or one in a nested namespace such as `talraRel.Standard`, the name becomes ambiguous or quietly binds to the wrong converter. Renaming our converter would touch every caller and its file anyway. Trimming usings is fragile. Writing `talraRel.VisibilityConverter` at each call site pins the intended class in every context.

I need to update every file that constructs it, including ones beyond these, and then search for any unqualified use that remains. Binding paths, modes and property targets stay the same. A test should bind a label to an empty and a non-empty string and check that IsVisible flips accordingly.